Badge event text and badge icons disagree about what the badge types are called. The event-text switch still uses an older set of names such as GearUsage, Catches and TripsShoreLogged. The icon lookup uses another set, such as TotalGear, TotalSpecies and TotalTripsWading. Neither matches one agreed set of BadgeType names, so the two can drift apart and some badges may end up without text or an icon. Both should use one consistent naming for every badge type, and the wording users see should stay exactly as it is today.

The event-text property switches on Type and builds a sentence from Level, a noun helper and BrandName. Its case labels carry names that no longer describe what they cover. Catches produces the "Caught N species" text. GearUsage produces the "Logged N catches" text. The icon mapper names the same concepts differently again. I am settling both on one set: TotalCatches, TotalGearUsed, TotalSharedCatches, TotalSharedGear, TotalSharedTrips, TotalSharedWaypoints, TotalSpeciesCaught, TotalTrips, TotalTripsByMotor, TotalTripsByPaddle and TotalTripsOnFoot. The BadgeType enum itself probably needs the same renaming, and that still needs a look.

I match each label by what its sentence says, not by the old name. GearUsage becomes TotalCatches because it logs catches. Catches becomes TotalSpeciesCaught because it counts species. TripsShoreLogged becomes TotalTripsOnFoot, which lines up with the icon's "foot" name. TripsKayakLogged becomes TotalTripsByPaddle, and TripsTrollingMotorLogged becomes TotalTripsByMotor. I could keep the old names as enum aliases instead, but then two vocabularies would survive and the mismatch would come back. The sentences, the noun helpers and the ZALDEVAN special case stay untouched. Only the labels change.

The risk is a silent mix-up, such as sharing-trips text ending up on the waypoints badge. Both old and new names exist for each case, so the compiler won't catch a wrong pairing. I also need to check how the code after the switch handles an unmatched type. A test should loop over every BadgeType value and require both a non-empty icon name and non-empty event text. A few spot checks should pin the wording: TotalCatches gives "Logged … catches", TotalSpeciesCaught gives "Caught … species", and TotalTripsOnFoot gives the "on foot" text.